When the robot sits in a back configuration and is sent to a target that only the front configurations can reach, it picks a "nearest" solution that doesn't actually reach the target, so it ends up in the wrong place. The inverse kinematics hands back numbers for the side that has no geometric solution, and those can win the nearest-solution choice. Separately, after moving a robot to a new root, its joint meshes are not drawn where the root now is. Both must work for KUKA, ABB and FANUC robots, with tests that show it.

Right now each of the three inverse-kinematics routines computes eight candidate solutions, converts them to degrees, copies them into the pose and returns true. The routines already know whether the front and the back have an intersection, through FrontIK and BackIK, but nothing uses that to mark the other side's four configurations as invalid. Those values look like ordinary angles. The nearest-solution picker then starts with bestDistance at 0 and always takes index 0 with `i == 0 || distance < bestDistance`. From a back pose, the nearest candidate can easily be a back configuration that doesn't reach the target.

I'll add a small private helper that sets every joint of configs 1–4 to NaN when frontIK is false, and configs 5–8 when backIK is false. I'll call it in each of the three solvers just before the results are assigned to the pose. NaN fits better than removing entries, because the pose keeps its eight slots and solution indices keep their meaning. The picker has to cope with NaN, though. If index 0 is NaN under the current rule, bestDistance becomes NaN and no later comparison beats it, so an invalid solution gets locked in. Starting bestDistance at positive infinity and using only `distance < bestDistance` means NaN distances never win. One open case still needs a look: if both sides are invalid, nothing is chosen and bestSolution stays at its initial value.

The mesh problem comes from sharing. When the default meshes are loaded, the axis gets `new RhinoList<Mesh>(meshes)`, and the robot copy does the same from DefaultRobotBase. The lists are new but the Mesh objects are the same ones. Any transform applied to the live axis meshes also moves the defaults, so they probably get moved twice or drift from where they should be. Duplicating each mesh with a null guard (`m?.DuplicateMesh()`) in both places separates them. Other places that copy JointMeshes probably share the same way and still need a look.

The test fixture currently gives each axis an empty `new Mesh()`, which has no centroid to measure. I'll replace it with a 10×10 square built from a brep at the origin, tessellated with Mesh.CreateFromBrep.

The first test runs over all three manufacturers. It solves for (820, 0, 300), puts the robot into back solution 4, and then solves for (860, 0, 300). It then checks that forward kinematics reports RobotSimulationError.None and that CurrentToolTCP matches the target. The second test sets the KUKA root to x = 100, runs forward kinematics at zero joints, and checks that A1's first mesh centroid is at (105, 5, 0) within tolerance. That means the mesh was moved exactly once.